Calls in the nozzle and pad sub-windows carry casts that do nothing. The pad value already suits the material lookup, and the picture resources are already images. The casts clutter the code and draw redundant-cast warnings. I want them removed with no change in behaviour.

GetPadAllowableStress builds MaterialProperties twice, first at uc1.ud.designTemperature and then at "70", and stores allowableStress in Sp and Spambt. Each call casts this.selectedPadItemValue to int. I think the field is already an int, which makes the cast pure noise. I still need to check its declared type and the MaterialProperties constructor overloads. If the field were a wider numeric type or an object, dropping the cast could fail to compile or pick a different overload, and that would quietly change which material row gets looked up. The same cleanup applies where the nozzle type picture is set: frmNozzleTypePic.bxNozzlePic.Image gets a Resources image through an (Image) cast. The resource properties are probably already typed as images, so those casts go too.

I prefer deleting the casts to suppressing the warning, because the warning is accurate. A test should confirm that Sp and Spambt are unchanged for a sample pad material at the design temperature and at 70. It should also confirm that the same picture is still chosen for each flange type.